The character's gameplay tuning numbers are hard-coded all through the skill states. For wall climbing these are the ledge-hop lift, the climb speed multiplier, how far past the capsule a wall is detected, and the speed below which the climb animation counts as still. Balancing means hunting down literals in many files. The wall reach even borrows the wall-normal threshold as a distance, so tuning one would silently change the other. The wanted outcome is that these values are tuned from the existing central `MinatoStaticValues` place, with gameplay unchanged for now.

Today the climbing state handles a ledge hop by setting the upward velocity to the larger of 9 and ClimbSpeed(). ClimbSpeed() scales by 1.25, both in the path with no body and in the sprint-speed path. UpdateWallAnimation treats a wall velocity above 0.5 as moving. FindWall reaches capsuleRadius plus maxWallNormalUp. The comment says the reach is 0.6 units past the capsule edge and that normals at 0.6 or more count as floor or ceiling. So the reach only works because maxWallNormalUp is probably 0.6 too. It is a normal threshold doing a distance's job, and retuning floor/ceiling detection would also move how far I detect walls.

I'm moving the lift floor, the climb speed coefficient and the wall reach distance into MinatoStaticValues. That matches what the other skill states are getting in the same pass: Rasengan mark damage and radius, flash duration, flash-step range, jump timings and so on. I'm giving the reach its own constant rather than keeping maxWallNormalUp, which untangles the two meanings. The still-speed threshold only matters to this state's animation logic, so it gets a local named stillSpeed instead of a global. The comment inside ClimbSpeed still mentions 1.25 and the FindWall comment mentions 0.6. Those should stay accurate, or be reworded to point at the constants.

The new values have to equal the old ones exactly: a lift floor of 9, a coefficient of 1.25, a reach of 0.6 and a still speed of 0.5. Otherwise this stops being a pure refactor. A check should confirm that climb speed matches 1.25 times sprint speed both with and without sprinting. It should confirm that the ledge hop still gives at least 9 units/s upward, and that a wall is found at the same distance as before. It should also confirm that the animation switches between moving and still at the same speed. maxWallNormalUp still needs a look to make sure its floor/ceiling use is untouched.